The paging and device-type handling for the moid list is hard to follow because the MoidListBusiness members have vague names. IsHas does not say that more pages remain, and IsHasBusiness does not say that a device-type query is outstanding. Please rename these members so that their meaning is clear at the call sites. The behaviour of the moid-list exchange must stay exactly the same.

In the reply handler, IsHas decides whether to bump index and packetId to request the next page. Otherwise the handler sends the device-type query and sets IsHasBusiness to true. A later single-object reply whose Moid equals MoidType is only accepted while that flag is set. It then stores DeviceType, clears the flag and shows the success message. The names do not describe any of this, so the existing comments have to explain it. I'll rename IsHas to HasMorePages, and IsHasBusiness together with its backing field _isHasBusiness to IsDeviceTypePending. Both are plain renames. The getter body behind HasMorePages and the setter logic stay as they are.

I'm choosing renames over adding more comments or restructuring the flow, because the state machine itself is fine. The comment that mentions the flag by name needs to follow the rename. Other references to these properties elsewhere in the project probably exist, and I still need to search for them and update them. Nothing in the page sequence or the device-type gating changes. A test should pin down that the final page triggers exactly one type query, and that the type reply is ignored unless that query is pending.